For the case the level test sets up with Switch(5) and a recorded fever, the HUD banner stays hidden through the first four plays and only the done banner appears on the fifth. Each play should show the banner at once, without a progress bar, so players see their progress; the fifth should show it done.

In this case, after Game.RecordFever and four Game.RecordPlay calls, Progress.progress reads 4 but HUD.oBanner is inactive. On the fifth play, HUD.oBannerDone turns on and HUD.oProgress stays off. The existing comment says the fifth play shows the done banner at once, without a progress bar. My guess is that the HUD logic ties showing the banner to showing the progress bar. Where the bar is suppressed, the banner is probably suppressed with it, even though the banner should still appear. I still need to look at the code that drives oBanner and oProgress to confirm this.

What I want is to separate the two. The banner should appear on every play here, with the bar kept hidden, and the done variant should appear only when progress completes. I prefer this to removing the no-bar mode, because the fifth-play check already depends on oProgress staying off.

The test should pin down the state after four plays: oBanner is active, oBannerDone is inactive, and the oProgress GameObject is inactive. The fifth-play check stays as it is: oBannerDone is active and there is no progress bar.